Powerup effects do not play when a powerup starts or stops through the powerup manager, for example after a store purchase refreshes the player's powerups or when a timer runs out. The start and stop visuals should play whenever a powerup becomes active or ends, whatever the cause.

In PowerupFxManager, the [PostConstruct] setup only hooks SpinEndSignal to OnWheelSpinEnd, so the fx class reacts to wheel spins. It never hears PowerupManager's PowerupActivated and PowerupStopped events, so no start or stop effect plays for them. The purchase path now flies the bottle and then calls DataManager.Refresh(), which starts the powerup through the manager. The binder also resolves PowerupFxManager eagerly, probably so that these subscriptions exist before any purchase or login refresh. I add a second [PostConstruct] method that subscribes to both events. PowerupActivated passes only the type, so a small OnPowerupActivated wraps PlayPowerupStartedFx(type, false). PowerupStopped can go straight to PlayPowerupStoppedFx.

The existing teardown branch already unsubscribes from the pick-axe events. I add the two matching unsubscribes there so a destroyed fx manager does not keep receiving calls. I still need to check that the false flag suits every kind of activation, including powerups that are already running at login. A test should buy a powerup, or let a running one expire, and assert that the start or stop effect plays exactly once.